A stat mod whose dynamic condition is a cell module temperature threshold never turns on during play. The rule reads the power system's atmosphere values once, when it starts, so a module that heats past its threshold later leaves the mod inactive. The rule should notice temperature changes while the game runs and switch the mod on once the threshold is crossed.

At the moment OnInitialize in the temperature threshold rule calls UpdateData once and never again. The atmosphere values it holds are a copy, not a live reference, so the rule keeps judging against whatever temperature existed at init time. Nothing prompts RuleOwner.UpdateCondition afterwards either, so even fresh data would not reach the mod. I'll register a repeating event with RepeatEventScheduler, using the rule's _attributeCheckInterval, that calls UpdateData and then RuleOwner.UpdateCondition. Polling on an interval fits better than relying on a change notification from the power system. The stored values are a copy anyway, and I can't count on such a notification without checking the power system first. OnDestroy probably needs to unregister attributeCheckHandle so a destroyed rule stops firing. I still need to confirm that.

The test should build a PowerSystem with low BaseTemperature and RateTemperature plus a CellModule child with a PowerDrain. It then attaches a Range stat mod using the rule with a 0.5s interval and runs frames to show the rule stays inactive. Next it raises RateTemperature on the system's values, runs more frames and asserts the rule is now active. Finally it calls Destroy to clean up.